The support framework's root namespace has moved from HP.SupportFramework to IXVEVO.SupportFramework. The OpticalDriveCheck and HardDriveCheck view models and models still reference the old namespaces, so they no longer resolve against the current framework. They need to point at the new namespaces and build cleanly again.

This file imports Logging, UI.ViewModel, UI.Navigation, UI.SFControls and Localization from HP.SupportFramework. Under the renamed framework those directives no longer resolve. I'm switching each one except UI.SFControls to its IXVEVO.SupportFramework counterpart and leaving the System and OpticalDriveCheck imports as they are. I'm dropping UI.SFControls rather than renaming it, because this file probably uses nothing from it. The same applies to UI.Controls in one sibling view model. The compiler will confirm whether anything in either file still needs them.

The rename is not limited to using directives. Some HardDriveCheck code calls Translations.Instance by its fully qualified name, and there is also a DiagFramework alias over SupportFramework.Common. Both need the new prefix. I still need to search the whole project for leftover "HP.SupportFramework" text, including XAML namespace mappings and project references. The real check is a clean build, plus a quick run showing localized strings still come back through GetTranslationFromKey.